Calibration reports look up attached documents for calibrators and calibrator modules under many different parent-type values. Each report family uses its own: CalibratorParent, CalibratorModuleParent, Common_PI_Calibrator, CalibratorProfile, UnitSet, Dehumidifier, and others. Documents attached to a calibrator or module therefore do not show up reliably in every report. Every report should find the same documents for the same calibrator or module, including the discharge/switch report, so report output is complete and consistent.

In the discharge/switch report, the loop over alDischargeCalibratorCodes calls GetDocumentLinks with ParentTypes.CalibratorParent. The loop over alDischargeModuleCodes passes ParentTypes.CalibratorModuleParent. Each call uses the "Switches" or "Process_Switches" path and a SET/RESET-prefixed field key built from sIsSetPoint. The other report builders each use a different enum member for the same kind of object, so the lookup key depends on which report is asking, not on what the document is attached to. The fix I'm settling on is one calibrator parent type and one module parent type everywhere: ParentTypes.CALIBRATOR and ParentTypes.CALMODULE. History lookups get POSITIONHISTORY, DEVICEHISTORY, EVENTHISTORY and their counterparts. Keeping per-report aliases would leave the divergence in place.

Here only the parent-type argument changes. The code, path and field key stay the same, so the output field names are unaffected. The same swap has to happen in the sibling report files. That includes the dehumidifier loop, which moves to CALMODULE, and the weighing unit sets and units, which move to CALIBRATOR and CALMODULE. The enum probably needs a look to confirm these members exist and carry the values documents are actually stored under. A test should attach a document to a calibrator and to a module. It should then check that the discharge report emits it in both the SET and RESET fields for calibrator and module links.